In the glass/panel table form, the thermal data panel does not work from the table's own thermal record. A Ug typed by the user should stay as the glass's Ug, and a value over the user's U-value limit should be refused with a message. This matters because entered thermal values must be kept and checked.

When the form binds a model, it switches between the glass and panel layouts, then refreshes the palette and price table visibility and the glass summary. The dlgThermalData panel is never bound to the kernel's thermal record for the table. I want to bind it right after the type switch. The record comes from NativeApi.GetThermalData, given the native glass table when the model is an HN_GlassTableModel, and null otherwise. For a table that has no record, that call should probably give back a new one; this still needs a check. The call is unsafe, so it needs an unsafe block. I also pass initialData so the panel knows the user's limits. The last argument says whether to use the glass limit. For a GC_LABEL_PANEL_TABLE it is false, so the panel's U-value limit applies instead.

A test should create a new flat glass the way the main window's New does and set UValueConfig_MaxUGlass to 5.8. Typing 1.1 and leaving the Ug box should keep 1.1 in the model with no message. Typing 7 should show one message, and both the model and the box should go back to 1.1.